Selecting a sensitivity stage can crash the settings page. When a stage's X or Y text box is empty, holds non-numeric text, or holds a number too large for a 16-bit value, loading that stage into the sensitivity slider throws instead of showing anything. This happens easily while the user is still typing and has not committed the value yet. Loading a stage should never fail. Whatever is in the box should be read the same way a commit would read it: unusable text counts as the minimum, and any number is held within the 100 to 8200 range.

Right now `TxtSettingStageNumber` takes a stage index from 0 to 4. It sets `sldSettingSensitivitySlider.ValueUpper` from `txtSettingStageX[index]` and `ValueLower` from `txtSettingStageY[index]`, passing each box's text straight to `Convert.ToInt16`. The doc comment already admits that this throws on empty or non-numeric text. It also leans on the idea that values are clamped to 100 to 8200, but that clamp probably happens only when a box's value is committed. Text the user is still editing reaches this method raw. An empty box, a stray letter, or a digit string past 32767 throws a FormatException or OverflowException. A number such as 50 or 9000 goes through untouched and lands outside the slider's intended range.

The cause is that this method trusts the text boxes to hold committed values, and they don't always. I want this read to treat a box exactly as a commit would. I'll add one small helper that takes a `TextBox` and does three things. It parses with `Int32.TryParse` and falls back to `m_iMinNum` when parsing fails. It then clamps the result between `m_iMinNum` and `m_iMaxNum`, and only after that narrows it to `Int16`. Parsing into `Int32` before clamping means any value that fits in an `Int32` is clamped rather than overflowing. The narrowing cast is only correct because the bounds fit in `Int16`. The old comment puts that range at 100 to 8200, and I'll keep that assumption written in the helper's comment.

I could instead wrap each `Convert.ToInt16` call in a try/catch, or check `String.IsNullOrEmpty` first. A try/catch would still need some fallback value, though. Neither approach would clamp values that parse but fall out of range, and either would repeat the same guard ten times across the five cases. A single helper that every case calls keeps the rule in one place. The switch stays as it is, and each case just calls the helper. Indexes outside 0 to 4 still do nothing.

On edge cases: empty text, whitespace-only text, and letters all become the minimum. A digit string too long for `Int32` also makes `TryParse` fail, so it becomes the minimum too, not the maximum. I'm accepting that, because it matches "unusable text is the minimum". A leading minus sign parses and then clamps up to the minimum. This method only reads the boxes; it does not rewrite their text. I still need to check that the commit path really uses this same rule, empty-to-minimum and then clamp. If it differs, the slider and the committed value would disagree, and the commit code should probably be changed to call the same helper.

A test should load a stage whose boxes hold an empty string, "abc", "99999", "50", and a valid value such as "800". It should then assert that the slider's upper and lower values come out as the minimum, the minimum, the maximum, the minimum, and 800, with no exception thrown.